The player inventory's shape is hard-coded as bare numbers throughout the client: 5 hotbar slots, 20 backpack slots, 4 armour slots, 25 storage slots and 29 in total. The inventory view, the hotbar view, the combat ammo check and the bots each repeat these literals on their own. If the layout ever changes, every copy has to be found and edited by hand, and a missed one quietly skips slots or indexes out of range. The client should describe the layout once, with every inventory consumer reading from that single definition while behaving exactly as it does today.

Today the inventory view allocates m_Slots as 29 elements. In OnBind it calls BuildSlots three times with literal ranges: hotbar from 0 for 5, backpack from 5 for 20, armour from 25 for 4. CountHeld and FirstEmptyStorage loop to 25 so that armour is never counted or split into, as the summary comment on m_Slots says. The same 5, 25 and 29 show up in the hotbar view's arrays, the combat ammo scan, and several bot helpers. None of these numbers is tied to any of the others. The only thing keeping them consistent is the comment, and hotbar, backpack and armour are assumed to sit back to back.

I want one InventoryLayout type in Core.Items to hold the hotbar start and size, the backpack start and size, the armour start and size, StorageSize and TotalSlots. Every call site would then use those names. A shared constant fits better than a value passed down from PlayerInventory at runtime. The arrays are sized in field initializers, the views need the counts before anything is bound, and readonly field sizes read well as compile-time constants.

The values have to stay the same: StorageSize 25, TotalSlots 29, hotbar 0/5, backpack 5/20, armour 25/4. Behaviour must not change. That includes the bot's total-items debug loop, which deliberately counts all 29 slots while the other scans cover 25, so it should get TotalSlots rather than StorageSize. The frame-budget literal in the dev profiler gets the same treatment with a named FrameTimeStats constant, since its value is also repeated. A test should check that the constants add up: each region starts where the previous one ends, StorageSize equals hotbar plus backpack, and TotalSlots equals StorageSize plus armour. Ideally TotalSlots should also match PlayerInventory's real slot count, which I still need to check.